The seal monster screen, reached from the player info's training entry, has no end-to-end coverage. In the trial world the ring holds three monsters: the Imp is beaten, and the Ogre and the Wraith are left, with the experience bonus at 10%. Nothing currently proves that the ring opens, shows the remaining monsters and the bonus, lets the player fight the Ogre through its formation, shows the experience reward afterwards, raises the bonus to 20%, and returns to the main screen. A regression test for this whole flow is wanted.

The test suite already drives the started game through screens like the grave, and each class takes the StartedGame fixture and goes Home in its constructor. The seal monster flow is different from those screens because it depends on the ring prefab, chapter_liangongzhaohuanzhen, being built with a main camera and six monster places. That host-side setup and the SealMonsterUI tweak to visible_count are being added alongside. The test then has to pin down what the player actually sees.

I follow the same pattern as the existing classes. The test clicks the assistant icon, then the training icon, and waits for the bonus label reading "10%". The remaining monsters can't be read from a single label, so I count the screen lines that end with the [ui_icon5] mark. I expect two, which is probably the attack mark on each unbeaten monster. Next I click the Ogre's mark by its coordinates, then the formation's fight button. The battle result should name the Ogre and show the win banner. The log should show both op 0x0368 and op 0x0408, so the fight really goes through the game's messages and isn't just a local screen change.

After the first confirm, the reply's experience appears as "+250". After the second, the ring comes back with the return button showing. There the bonus label should read "20%" and only one mark should remain, which proves that state was refreshed from the reply rather than left over from before the fight. Finally, the return button must lead to StartedGame.MainScreen, with a longer wait because it loads the capital. Fixed coordinates are brittle, but the suite already relies on exact label geometry, so I accept that here.